The action execution code calls the success check on SuccessArbitrator by a misspelled name, ThrowIfNotSuccessfull. Both places that check an action's exit code should use the correctly spelled method so the code reads cleanly and matches the arbitrator's intended API.

In both execution paths here, the code runs the action handler, logs the exit code with log.Info, and then calls SuccessArbitrator.ThrowIfNotSuccessfull(result) before returning the result. The comment says logging comes before the check so the exit code is recorded even when the check throws. The only problem is the misspelled method name at these two call sites. I want them to call ThrowIfNotSuccessful. I still need to check SuccessArbitrator to confirm that the correctly spelled method already exists and behaves the same way. If it does not, this alone will not compile.

I am keeping the change limited to the spelling. The order stays log first, then check, so the exit code is still recorded before any throw, and the result is still returned unchanged on success. I also need to search the rest of the project for other callers of the old spelling, and see whether the misspelled method should stay around as a shim or be removed. Behaviour should not change, so existing tests on exit-code failures should keep passing. A useful test would pin down that a failing result still throws and that the exit code is still logged first.